The graph-drawing code for policy charts is hard to read because nearly every scaling calculation is wrapped in Convert.ToDouble, even though the expression inside already yields a double. The same clutter shows up in the rounding of bar heights, the step widths, the count of 500-unit scale steps, renewal counts and the five-year axis labels. Please remove these redundant conversions across the drawing code so the arithmetic reads plainly. The charts, both PDF and on-screen, must come out exactly as they do now. Nothing may change in rounding or scaling.

This file draws the PDF graph. It repeatedly computes scaled values in the form (float)Math.Round(Convert.ToDouble(expr), 6, MidpointRounding.AwayFromZero) and (int)Math.Ceiling(Convert.ToDouble(expr)). Examples include dan from mitem.Amant or TotalAmant() over 500.0, the step width b1 from 630.0 / (100 - keiNen), koshin and speKaisu from a (double) cast divided by an int, and the many bar heights such as mitem.Amant / scelMax * 200.0, ppp2 * 200.0 / scelMax, GetSpeAmant(...) / scelMax * 200.0 and sit.Amnt * sit.SpeLep1 * 200.0 / scelMax. The axis-label loop also calls Math.IEEERemainder(Convert.ToDouble(i), 5).

Nothing is wrong with the output. The issue is noise. In each of these expressions a double operand already takes part: a literal like 500.0, 100.0, 200.0 or 630.0, or an explicit (double) cast. C# therefore already types the whole expression as double, and Convert.ToDouble(double) is an identity call. For IEEERemainder, an int converts to double implicitly. The wrapper does no work, but it makes every formula longer and hides which part is the actual scaling.

My fix is to delete the wrapper and keep the inner expression and everything around it as it is: the float cast, the 6-digit rounding with AwayFromZero, the NewF wrapping, and the trailing * 2 where present. I keep the explicit (double) casts in the koshin and speKaisu calculations. Those casts matter, because without them n1 / n would be integer division before Ceiling, so only the outer Convert goes. Where an expression has integer operands before the double literal, such as (mitem.Amant / scelMax) * 100.0, removing the outer call cannot change the evaluation order. Convert.ToDouble only saw the finished result anyway, so any integer division that happens there today still happens. I am not trying to "fix" that here. This is strictly a no-behaviour-change cleanup, and mixing in arithmetic changes would make it impossible to verify.

On overload resolution: Math.Round and Math.Ceiling also have decimal overloads. Every inner expression here contains a double literal or double cast, and a decimal operand would fail to combine with it, so each expression is double. The double overloads are still the ones chosen, and the float and int casts on the results still see the same values.

The same pattern exists in the sibling drawing code. That covers the screen graph computing scelMax and haba, the print-preview code computing kiAmt and haba, and the other PDF chart computing yWidth and gHeight. Those get the same treatment so the files stay consistent. I will also drop a couple of equally pointless casts there, such as (float)kiAmt * 500f and (float)0, which are implicit already. I should still check the remaining drawing files for the same idiom and confirm that in each case the inner expression really is double before touching it.

For verification, the build must succeed with no new warnings. A test should pin down that the computed values are identical before and after. That means dan for amounts just below, at and above a multiple of 500, the b1 step width for a few keiNen values, koshin and speKaisu when n1 is and is not a multiple of n, and a sample of bar heights where mitem.Amant / scelMax is fractional. Ideally it also renders a PDF for a representative policy set and compares it with a reference output. The age labels every five years along the axis should appear at the same positions.